When one battle unlocks both a weapon (FLAK) and a consumable (Reload), leaving the unlock popup, by Back or by Continue, opens the upgrades folder on FLAK. It should open on the newest unlock, Reload, so players land on the item they were just told about.

The popup for an unlocked consumable sets `selectedConsumableID` and the "Reload unlocked!" text. It never touches `selectedWeaponID`, so that field still holds FLAK from the weapon popup shown just before. The close path, which Back shares with Continue, probably checks for a selected weapon first and treats the default `GameUtils.BaseID.ARTILLERY` as "none". A leftover FLAK therefore wins over the consumable the player was just shown. The smallest fix is to reset `selectedWeaponID` to ARTILLERY when the consumable popup is shown. I prefer that over adding a separate "last unlocked kind" field, because the existing state already encodes that choice. The reverse order, a weapon unlock after a consumable one, still needs a look to see whether `selectedConsumableID` should be cleared as well.

The battle test that unlocks FLAK and Reload should expect `TextConsumableName "RELOAD"` in UpgradesFolder after Back. It should still show that the quit popup comes after a second Back.